When a search form is set up with exactly four query fields, the generated form has no search button, so users cannot run the search. The button should appear for four fields just as it already does for one to three fields.

The builder lays out query fields four to a row. With more than four items, the spanning cell written at position 4 holds the buttons. With fewer than four, the block after the loop appends them at the end of the single row. That block is guarded by `_htItems.Count%4!=0`, and inside it by `_htItems.Count<4`. With exactly four items the loop probably never reaches the spanning-cell branch, and the modulo guard is false, so no code writes the button cell at all. I will let exactly four through both checks by adding `|| _htItems.Count==4` to the outer test and relaxing the inner one to `<=4`. Four items then get the same left-aligned cell at the end of the row that one to three items get.

I am not dropping the modulo guard altogether. Doing so would also send counts like 8 into the block, and the branch for those counts still needs a look. The narrow condition leaves every other count as it is. The sibling generators share this logic, so they need the same fix, and the three-per-row variant uses `==3` and `<=3`. A test should check that four fields give exactly one search button, and that three, five and eight fields render as before.